The job tests are tied to a planning document through their names and comments. Each test method carries a J01–J15 prefix, the class summary calls them "the jobs J1-J15 of the plan", and comments point to "J4" and to "PLAN.md, known limits". Anyone who has not read that plan can't follow these references, and they go stale as soon as the plan changes or is dropped. The tests should describe what the game does in their own words, with names and comments that need no outside document.

Right now every test in JobTests is named with a job number followed by a description, for example J01_BootShowsTheMainMenuWithServicesReady through J15_AuthenticityCheckReadsThePhotoOfCircleIsle. The class summary describes them as "the jobs J1-J15 of the plan". Two comments point outside the file: the seeded-island test says "J4 visits a seed from an island", and the authenticity test sends the reader to "PLAN.md, known limits" to explain why the signature can read back as missing. All of these numbers come from a plan document. The tests themselves don't depend on that document in any way.

The fix is to make the file stand on its own. The descriptive half of each name already says what the test checks, so I drop the J-prefix and keep the rest unchanged, e.g. BootShowsTheMainMenuWithServicesReady and DevConsoleAnswers. I could have renumbered the tests or kept numbers in another form, but ordering means nothing to xUnit. A numeric prefix only helps someone cross-referencing the plan, and that cross-reference is exactly what I'm removing. The alternative of keeping the prefixes and shipping the plan with the tests ties the code to a document that will drift.

The summary's first line becomes "What the game does, each from the host's start and driven by the lines a person types". The second line, about what the checks read, stays as it is. In NamedSeededAndDailyIslands, the comment that named J4 now refers to "the island test", meaning TheSeedBuildsTheIslandAndTheSameSeedBuildsItAgain, which visits seed 13 after clicking Play. The comment still explains why this test starts from the menu. The libgdiplus comment keeps its real content: Mono's libgdiplus saves no text chunks, so the signature reads back as missing. The pointer to the plan goes. The regex that accepts either "True and it's seed is 31415926" or "False and it's seed is -1" stays exactly the same, so the test's tolerance doesn't change.

No behaviour changes here. The bodies, the Fact attributes, the Run sequences and the assertions all stay as they are, and only identifiers and comments move. The suite should pass exactly as before, so no new test is needed.

The one real risk is anything outside this file that selects tests by their old names. That could be a CI filter on a fully qualified name, a script running a subset by a "J0" pattern, or a doc listing the jobs. Nothing else in the code changes with this, but I still need to check filters and scripts for the old J-names and update them. Otherwise a filter would quietly match nothing, which is worse than failing. No two new names collide, because the descriptive suffixes were already unique.

Once it's done, I'll run the suite and confirm the same fifteen tests are discovered and pass under their new names. That count is what shows the rename lost no method and created no duplicates.